Printing fails on a machine where the current user has no Internet Explorer PageSetup registry key. Accessing the key's values throws because the key is absent. Printing should still work there, with the receipt content printed unchanged and no header value left behind in the registry.

The header/footer helper opens the PageSetup key under HKCU with OpenSubKey(sTheKey, true) and immediately calls GetValue on the result. When a user profile has never had IE page setup created, OpenSubKey returns null, so the GetValue call throws a NullReferenceException and the print fails. The simplest fix is to check for a null key and return oValue straight away. That skips the compare-and-write step, leaving nothing to restore afterwards. I could create the key instead, but that would write IE settings the user never had. Returning early keeps the helper's contract and leaves the registry untouched.

The test deletes the PageSetup subtree and prints a small HTML fragment through PrintControl. It asserts that the printer receives exactly those bytes and that no header value exists afterwards. A finally block restores header and footer so other tests keep their expected state.